In the import dialog, the selected material grouping mode can fail to resolve when the UI re-reads it right after the grouping-mode list is reset, for example when SW import changes the tooltips. If the list has not been rebuilt before that read, the selection breaks. Reading the selected mode should always work and give the matching entry from a current list.

The getter for MaterialGroupingModeWithToolTip maps the simple MaterialGroupingMode enum back to the richer tooltip-bearing object. It does this with a SingleOrDefault search over the backing field _materialGroupingModesWithToolTips. The change handler raises "MaterialGroupingModesWithToolTips" and then "MaterialGroupingModeWithToolTip". The comment there admits that if the list has not been rebuilt before the selected item is read, the getter sees null. With LINQ, SingleOrDefault on a null source throws rather than returning null, so this read is fragile and depends on the binding reading the list first.

I want the getter to go through the public MaterialGroupingModesWithToolTips property rather than the field. That way the getter does not depend on binding order, as long as the property builds the list when it is missing. I need to confirm that the property getter really does this lazy rebuild, and adjust it if not. Then I update the comment to say the getter rebuilds the list. A test should clear or invalidate the list, read MaterialGroupingModeWithToolTip before touching the list property, and check that it returns the entry whose ImportMaterialMappingGroupingType equals MaterialGroupingMode.